The scanning app has no login step. Users cannot pick who they are, which project they are working on or which subject before the screens open. We want a login window that lists the exam server's projects and their subjects, so each session knows its project and subject.

Today the project data access class only stores a Token and has no queries at all. Its imports of System and System.Collections.Generic are unused. The new login window has to fill a project drop-down from the exam server. I want a method that returns a DataTable with Id and Name, ordered by Id, because the combo box binds with DisplayMember "Name" and ValueMember "Id". The form's SelectedValue check expects an int Id, so the column type from MySQL probably matters there. The Token here is empty at login time, so the query must not depend on it. It reads the "Server" connection string from configuration directly, through a MySqlDataAdapter.

A test should seed a project and a subject on the server. It should then drive the login and check the resulting token's subject id and name, and confirm the main window's label shows the subject. StudentDal.GetStudents is still a stub that throws, and login calls it, so that needs a look before the test can pass.